When VirtualContainer's DataObjectsProvider is set through a binding, a style or SetValue instead of the CLR property, the control never subscribes to the provider's DataObjectAdded and DataObjectRemoved events. It also stays subscribed to the previous provider. Items added or removed by a bound provider are then missed, and an old provider keeps calling into the control. The wiring should follow the property however it is set. Separately, when a new realization pass starts while an earlier batch is still running, the stale batch should not clear or overwrite the newer pass's pending work.

Today the add and remove handlers for the provider are attached inside the setter of the DataObjectsProvider CLR wrapper. The setter unhooks DataObjectAdded and DataObjectRemoved from the current provider, calls SetValue, then hooks them onto the new value. The doc comment on DataObjectsProviderProperty admits the weakness: a binding or a direct SetValue goes around the wrapper, so nothing subscribes. In XAML the provider almost certainly comes in through a binding, so this is likely the usual case and not a corner case.

The fix is to move the wiring out of the wrapper and into a class handler on DataObjectsProviderProperty.Changed, registered in the static constructor next to the existing IsVirtualizingProperty handler. That handler sees every effective value change and has both OldValue and NewValue. It can unhook from the old provider and hook onto the new one with no extra stored state, and then the wrapper shrinks to a plain SetValue. I could instead override OnPropertyChanged, but the class already uses the static class-handler style, so I keep it consistent. Pattern matching on IDataObjectsProvider also covers null on either side, which handles first assignment and clearing. The doc comment needs rewriting, because the caveat it describes goes away.

While working in this area I also look at the batched realization loop. The closure captures `action` and reads the `_realizeOperation` field after RealizeCore runs. If RealizeCore or something it triggers starts a fresh pass, for example a provider event that invalidates reality and queues a new operation, the old closure sees a non-null `_realizeOperation`. It then either requeues itself over the newer operation or, in its else branch, sets the field to null and orphans the newer pass. To fix this I capture `_realizeOperation` before calling RealizeCore. The closure requeues only if the field still equals that captured operation, and it clears the field only under the same condition. A stale batch then leaves a newer pass alone. Cancellation still works, because a null field still stops requeuing.

Edge cases. Setting the same provider again does not raise Changed, so no double subscription happens, which is better than the old setter, which unhooked and rehooked each time. The control still holds its subscription after it leaves the visual tree. That lifetime question is outside this change, but it is worth a look. Other code that relied on the setter's side effects should still behave, since the handler fires for the CLR path too.

Tests should set the provider through a binding and through SetValue, raise DataObjectAdded and DataObjectRemoved, and assert that the control reacts. They should swap providers and assert that the old one no longer reaches the control, and set the property to null without error. For realization, a test could start a pass, trigger a second one mid-batch, and check that the second still completes.